The wing module file under Assets.Scripts.com.game.module.Alchemy.Wing, like many other game scripts, carries a long list of using directives for namespaces it never references. This clutters the file, hides real dependencies and couples it to unrelated modules. Only the imports the file actually needs should remain.

Right now this wing file imports compositor, WingUp, fitting, Framework.Res, several Framework.Utils namespaces, com.game.Common, AutoJump, EffectUI, Module.Manager, vp_Utility and com.game.data.handler. As far as I can tell, none of these are used in the body. They make the file look tied to modules it doesn't depend on, and they get in the way of moving or deleting those namespaces later. The same leftover-import problem shows up across many other modules, so I'm cleaning it up everywhere in one pass.

Some directives stay: Role.Goods, com.game, consts, data, manager, Mall, Role, test, SystemData, System, Collections, UnityEngine and com.game.Public. The main risk is a directive that only provides extension methods or resolves an ambiguous type name. Removing one of those can quietly change which type or overload gets picked, or break the build. The real check is a full compile with no new errors, plus a quick look that no type name now binds to a different namespace.